When a lens shading correction read or write to the ASIC/FPGA fails, the proxy's Status keeps whatever it held before. Often that is the success code from an earlier call, so a caller checking Status after ReadFpgaGroup or WriteFpgaGroup cannot tell that the call just failed. Status should always report the result of the most recent request, success or failure. The 24 cached values should still stay untouched when a read fails. The same problem exists across the other FPGA group proxies, which should behave the same way.

Today ReadFpgaGroup and WriteFpgaGroup in FAsicfpgaLensshadingcorrectionProxy each send a request and build a response object. They copy the response's Status into this.Status only inside the branch that checks for FI_STATE.RES_SUCCESS. Any other result leaves Status at its previous value. The doc comment even states that a failed read leaves Status unchanged. The effect is that a failure after an earlier success still looks like success. Status is the only way this proxy tells the caller how a call went, so that is misleading.

The fix is to assign this.Status from the response as soon as the response exists, before the success check, in both methods. I keep the success branch as it is, including its own assignment to Status. That assignment becomes redundant but does no harm, and leaving the branch alone keeps the change small. It also matches the pattern I am applying to the sibling proxies: gamma, color correction, edge enhancement, 2D noise reduction, YCbCr, the raw register and defaults proxies, and the hsync reads with their separate status fields. The 24 properties must still be copied only on success, so a failed read must not overwrite the cached values. I will update the summary comment so it no longer promises that Status is unchanged.

A test should run a successful read, then a failing read, and check two things. Status must equal the failure code from the second response, and all 24 values must match what the first read returned. The same check applies to a failing write after a successful one: Status must show the failure.